The menu page tests never check that an existing menu can be renamed. The test should open the edit dialog, change the menu's name, and confirm two things: the confirmation message appears, and the new name is saved. Without this, a regression in menu editing could go unnoticed.

The menu test in MenuTests already walks through building a menu and checking the grocery list against inventory. The last step asserts that "Farine" appears with "0.4 kg" and that "Sucre" does not. Nothing exercises the edit dialog, so renaming is untested. The recipe tests are gaining a similar edit step on the recipe page, so I'll follow that pattern. I'll reuse the existing helpers: Fab(cut) to open the dialog, Field scoped to ".mud-dialog" for the "Nom" input, and Click on "Modifier" scoped to ".mud-dialog-actions". Scoping the lookups keeps them from matching other text on the page.

The test should check both the user-facing feedback and the saved state. The feedback is the message "Menu Semaine de fête modifié". The saved state comes from TestServer.Store.Menus, found by menu.Id, whose Name should equal the new value. Checking only the UI message would not prove the change was saved. I'm using an accented name on purpose, to cover non-ASCII text in the message and in storage.